The client project folder is being renamed from "001_BradeVik" to "BradeVik". The test suite still points at the old folder name, so every test that loads game data from the client's Assets folder breaks. The tests need to find the data under the new name.

In this file, ClientFolder takes the caller's file path, goes up two levels and joins "001_BradeVik". The test's doc comment also says the suite runs from 001_BradeVik. Once the folder is called BradeVik, that path no longer exists, and the project's own suite cannot find "Assets", so the test fails. The fix is to use "BradeVik" in the path and say the same in the comment. I am keeping the rename a plain string change. Introducing a shared constant or helper would be a bigger refactor than this rename calls for.

The same folder name is hardcoded in several other test helpers. Some use CallerFilePath plus "..", "..". Others walk up from AppContext.BaseDirectory or the source path until they find the folder, and one of those throws DirectoryNotFoundException with the name in its message. All of them have to change together, including Application.dataPath in the client tests. A stale "001_BradeVik" left anywhere would probably only show up as a missing-directory error. A comment there that mentions 002_GameServer should also be checked. Running the existing suite against the renamed folder is the real test.